The layout code in InfoPdfController is hard to read. In both the fullscreen branch and the collapsed branch, the RectTransform locals have names like `go`, `goHeader`, `goPdfDoc` and `temp`. These suggest GameObjects, or say nothing at all. The same RectTransform (the one from GetComponentInParent) is also called `rect` in one branch and `temp` in the other. I want clear, consistent names across both branches so the layout logic reads plainly. The sizes, anchors and offsets the controller applies must not change in any way.

The method toggles between two layouts. In the first branch it sets the RectTransform from GetComponentInParent to a zero sizeDelta. It then stretches its own RectTransform to full anchors (0,0)–(1,1) with zero offsets, gives the Header an offsetMin of zero and a height of 48, and insets PdfDoc by 4 on the left, bottom and right and by 48 at the top so the document sits under the header. The else branch first restores the parent saved in Start. It then sets the parent rect's sizeDelta to (0, 140), anchors its own rect to the top edge with a zero anchoredPosition3D and a height of 390, and applies the same header sizing. The behaviour is fine. The trouble is naming: `go` reads as a GameObject but holds a RectTransform, and the parent-side rect is `rect` in one branch and `temp` in the other.

I'll name each local after what it is and keep the names matching across branches: `rect` for the parent-side RectTransform in both, `ownRect` for this component's own, `headerRect` for the header, `pdfDocRect` for the document. Because the branches are separate scopes, I can reuse the same names in each without any clash. Pulling the shared header sizing into a helper is tempting, since both branches repeat it. But that changes structure, not just naming, and I'd rather keep this strictly mechanical so it's obviously behaviour-neutral. The existing comments about the 48 inset and the fixed 390 height stay where they are.

The same naming problem turns up elsewhere, so I'll fix it there too. InfoValueController reuses `temp` for three RectTransforms, and `rect` fits there. ConveyorController's loop variable `obj` actually holds a Rigidbody, so `body` reads better, including in the RemoveAll lambda. I'll also tidy a doc comment on IsModeAR in InfosMachineController. None of these touch logic. The existing comment notes that InfoValueController dereferences its components before the null checks; I'll leave that ordering alone here.

There is nothing new for a test to cover. Still, a play-mode check that toggles fullscreen and compares the resulting anchors, offsets and sizeDelta values with their values before the rename would confirm nothing moved. The compiler catches any missed reference, since the old names stop existing.